The receive loop in CdpSession has the same "fail every in-flight request" logic written out twice: once where a Close frame arrives and once in the catch for a dead socket. Both copies should share one implementation, so the exception type and message cannot drift apart between the two exit paths.

Today the receive loop has two ways out when the socket goes away. One is a Close message type, which returns straight from the loop. The other is any exception caught at the bottom. Both iterate `_routing.Pending` and call `TrySetException` with a `CdpRpcException` carrying "CDP socket closed unexpectedly". The code is identical and copied. If someone changes the message or the exception in one place, callers awaiting requests would see different failures depending on how the socket died.

I'll move that loop into a private `FailPending` method on the session and call it from both spots. Behaviour stays exactly the same: each pending completion gets its own new exception instance, and the Close path still returns right after. I'm not folding the Close case into the catch by throwing, because a normal close isn't exceptional and the early return is clearer. A test should close the socket in each of the two ways and check that every pending request faults with `CdpRpcException` and that message.